Many of the static properties on the Settings class can only be written: Angle, GridUnits, GridReference, TagIncrement, Tab, AxisAngle, AxisOrigin, KeyPointDivisor, SnapOverride, SnapMode, UnitRoundOff, the stream settings, GridAngle and GridOrientation. Code that needs the current active value, such as the customization editor filling a tool's settings from the active settings, cannot read it back. Each of these should be readable, in the same units and types the setter accepts, so that a value read back matches the value that was written. Callers also need a way to read the active model's grid mode.

Today every one of these properties on Settings has only a `set` accessor. The setters send the value into the host through `global::Module1`. Some use `mossSettings_setDouble` or `mossSettings_setUInt32`, and others use a routine called `euu`, whose name is unclear. The angle-style setters for Angle, AxisAngle and AxisOrigin first multiply by 180/π, so the public API takes radians and the host receives degrees. StreamAngle and GridAngle pass their value through unchanged. Because nothing can read these values back, managed code has no way to ask for the current snap mode, tag increment, stream tolerance and so on.

The need is concrete. The customization editor's "Add" menu for a tool is expected to fill tool settings from the active settings. The new menu tests set `Settings.SnapOverride` and `Settings.SnapMode` and then expect a "Snap Mode" entry to be usable. The XDataTree code already reads `Settings.StreamAngle` and multiplies it by `FC_PIOVER180`. That only compiles if the property has a getter, and if `FC_PIOVER180` is defined in `Bentley.MicroStation.Internal.Element.Math` instead of the `Bentley.Internal.Math` it names now. So I also need that constant added there and the reference updated.

I will add a `get` to each property, paired with the matching host read: `mossSettings_getDouble` for double settings and `mossSettings_getUInt32` for integer and enum settings, using the same `MdlActiveDouble` or `MdlActiveUInt32` key as the setter. I want getters that follow the storage type, not whichever write routine the setter happens to use. The `euu` calls are not a model to copy for reading, and a getter should be side-effect free. Each getter must undo whatever conversion the setter applies. Angle, AxisAngle and AxisOrigin multiply by π/180 so callers get radians back. StreamAngle and GridAngle return the stored value as is, because their setters do not convert. For AxisAngle the getter reads `MIRTOL_ZANGLE`, and I should check that this is the key its setter writes to.

Integer and enum properties cast the unsigned value. GridReference, TagIncrement, Tab and KeyPointDivisor cast to `int`. SnapOverride and SnapMode cast to `SnapMode`, and GridOrientation casts to `GridOrientationType`. A stored value above `int.MaxValue` would come back negative, but the setters only accept `int`, so this only matters if something outside this class writes such a value. Enum casts are not range-checked, so an unknown stored value passes through as an undefined enum member. That is acceptable for a thin wrapper.

Separately, I will add a read-only GridMode property that returns `mossSettings_getGridMode()` as an `int`. No setter is asked for. The `Module1` entry points `mossSettings_getDouble`, `mossSettings_getUInt32` and `mossSettings_getGridMode` have to exist with these signatures. They probably come in alongside this work in the interop layer, but that still needs a look. The summary on the internal Math class should also mention the degrees-to-radians constant.

Tests should pin down round-trips. Setting Angle, AxisAngle or AxisOrigin in radians should read back the same radians within a small tolerance. Setting StreamAngle or GridAngle should read back unchanged. SnapMode, SnapOverride and GridOrientation should read back the same enum values, and the integer and double settings should return exactly what was written. GridMode should be readable on a fresh design file without throwing. The new menu test, which writes SnapOverride and SnapMode before opening the context menu, covers the path where the editor reads the active settings.